Two things go wrong when driving the game from scripted commands. Tapping or holding on an object behind the camera sends the touch to a meaningless screen point instead of reporting it. After a command that loads a scene, the new scene only starts on the next command. Both should behave predictably.

In the tap/hold handling of GameHost.Execute, I find the target and project its position with Camera.main.WorldToScreenPoint. Then I call Touch with p.x and p.y. When the object is behind the camera, p.z is zero or negative and the x and y come out mirrored or meaningless. The touch then lands somewhere arbitrary, and the test passes or fails for the wrong reason. I'll check p.z <= 0 and print that the argument is not on screen (behind the head) rather than touching. Some tests that used "hold Back to the sofa" may hit this, so they should hold the pointer directly through EngineHost.SetPointer and Run.

The second problem is scene loads. Application.LoadLevel and clicks on chapter buttons load at the end of a frame. So after Execute returns, the new scene exists but has not run its first frame. I'll check Time.timeSinceLevelLoad == 0 at the end of Execute and run one EngineHost.Frame so that frame starts the scene. This changes timings, so some menu tests need an extra frame or a longer wait. Tests should pin down that sceneName is the new scene one frame after a click, and that a sign hides while its chapter loads.